The targeting code in the Commander class is hard to read because of misleading local names. The array filled from objects tagged "Player" is called `commanders`, though those objects are player-side targets rather than the commander. The running minimum in the nearest-target searches is called `lastDistance`, though it holds the closest distance found so far. The civilian-selection code also carries casts that add nothing. Names should say what each value holds and the needless casts should go, with gameplay behaviour left exactly as it is. This is part of a wider naming cleanup across the scripts.

Two methods in Commander search for the nearest target. The first gathers objects tagged "Player" and "Decoy" into a `List<GameObject>`. The second gathers objects tagged "Building" and "Player" into an array. Each then loops over the candidates, keeps a running minimum that starts at 5 and an index that starts at -1, and records any candidate nearer than the current minimum. The array filled by `FindGameObjectsWithTag("Player")` is named `commanders`. That is wrong: the commander is looked up under the "Commander" tag elsewhere, for example in EndBoss, so these "Player" objects are the player's side, and here they sit next to buildings and decoys. I'll rename the array to `playerBuildings` so it is not mistaken for the commander. Likewise `lastDistance` reads like the previous iteration's value, when it is really the smallest distance seen so far. `closestDistance` matches its partner `closestIndex`.

The other part is the civilian cycling and selection code. Every read from `PeopleController.livePeopleInGroup[...]` is followed by `as GameObject`. The collection's elements are probably already `GameObject`, which would make the cast a no-op that only hints at an untyped collection. I still need to check the declaration in PeopleController. If it turns out to be an untyped list, dropping the cast would not compile, and I would leave it in. Assuming it is typed, the five places that assign `nextCiv` become plain index reads.

I am choosing local renames over pulling the two nearest-target loops into a shared helper. The loops differ in their candidate sets, and the second loop has an extra skip condition before the distance check. A shared helper would mean deciding how to pass that filter in, and that is a structural change rather than a readability one. Keeping the edit to renames means anyone reviewing it can confirm nothing moved.

Behaviour must come through unchanged. The starting minimum of 5 stays, so a target exactly 5 or more units away is still never picked, because the test is a strict less-than. The result index stays -1 when nothing qualifies, and whatever code reads `closestIndex` afterwards works as before. The order of candidates stays the same: "Player" objects before decoys in the first method, and buildings before "Player" objects in the second. So ties still resolve to the earlier entry. The modulo and clamp arithmetic around `previousCivIndex` is not touched at all.

The same cleanup is happening in sibling scripts. MoveCamera gets `zPos`, `xPush`/`zPush` and `shakeX`. Generator gets `flickerSpeed`. EndBoss gets `commander`. CacheManager gets `instance`. Turret loses unused locals and its warning pragmas. The Commander edit should match their tone, and I need to make sure nothing outside these methods refers to the old local names. Since they are locals, that should hold.

As for verification, the main check is that the project compiles, which settles the cast question. Beyond that, a test of the nearest-target search would place candidates at known distances. It should assert that the closest one under 5 units is chosen, and that the result stays -1 when all candidates are farther away. It should also check that cycling through `livePeopleInGroup` returns the same sequence of civilians as before.